Several lookups in ComboTableAccessor copy a column into a local variable only to return it on the next line. This clutters otherwise short getters. They should read as direct returns. Every method must behave exactly as it does today, including the null and empty-result cases.

The getters for name, mainCcharacterCode, subCharacterCodes and desc each fetch a row into returnValue and check it for null. Then they read one column into a temporary named value and return that temporary. The temporary adds nothing, so I'm removing it and returning the expression directly. Nothing else in these methods needs to change: the null-row early returns stay the same, and the ArrayList cast moves onto the return.

Behaviour has to stay identical, and the comments tell me what to be careful with. The "mainCcharacterCode" key is spelled that way on purpose to match the JSON, so I won't fix it. getSubCharacterCode returns a new empty ArrayList for a missing row but null for a missing column. The direct cast keeps both results. The ToString calls are unchanged, so a null column value probably still throws as before. A test should check each getter against a present row, a missing row, and, for subCharacterCodes, a missing column that still yields null.